Spawning code across the project still casts the result of Instantiate to GameObject, either with "as GameObject" or a (GameObject) prefix, which is a leftover from when Instantiate returned a plain Object. In the sorceress character's skill methods this makes every spell-spawn line longer and noisier than it needs to be. SkillAllTarget also stores its spawned effect in a local that is never used. I'd like these spawns tidied so they read plainly, the unused local goes away, and nothing about how spells are created, placed, rotated or given damage changes.

Right now, in CharSorceressMN, SkillAllTarget instantiates _PF_MAGIC_EFFECT_ALL_TARGET and stores it in a local go that nothing reads. SkillMeteor spawns _PF_MAGIC_EFFECT_METEOR at _POS_GROUND.position with transform.rotation and sends it "SpawnSpell". The fire breath method and the multi-shot loop spawn the skill's _PF_SPELL, looked up through _DicSkillInfo by skillNo, at _POS_STAFF_END.position, and then write _Damage on its DtoBullet. Every one of these spawns ends in "as GameObject". Unity's generic Instantiate<T> hands back the same type it is given. So if the prefab fields are typed GameObject, as they probably are, the cast does nothing. I should still confirm the declared type of _PF_SPELL and the prefab fields before I drop it.

I remove the casts instead of switching to var or to an explicit Instantiate<GameObject>. The local declarations stay GameObject, so the types stay visible and the lines still look like the ones around them. For SkillAllTarget I drop the local entirely and keep only the call, since the effect runs on its own. The main risk is a field typed as Object. In that case the non-generic overload returns Object and the assignment would no longer compile, which would be a loud failure, not a silent one. Removing "as" also means a mismatched type would now be a compile error rather than a runtime null.

The same cleanup applies elsewhere: GuardTowerMN, the test sorceress script, the popup list builders, BulletCrashChild and ObjectPoolManager. There I drop both the "as" and the "(GameObject)" forms. A test only needs to confirm that each skill still spawns its prefab with the same position and rotation, and still sets DtoBullet._Damage to the same value as before.